Every time a fragment derived from the toolkit's base fragment resumes, the subscriptions returned by SetupBindings are created again. Nothing releases them on pause, so they pile up across pause/resume cycles until destroy or until the subclass remembers to tear them down. Each resume should give exactly one live set of bindings, released when the fragment pauses.

Today OnResume calls SetupBindings and adds each returned disposable straight into _subscribers. OnPause only calls base.OnPause. The bindings from every resume therefore stay in _subscribers, and they only go away when that composite is disposed, probably on destroy. The code's own comment admits repeated resumes stack bindings unless the subclass calls TearDownBindings. A fragment that pauses and resumes a few times ends up with several handlers reacting to the same observable.

I plan to wrap each resume's bindings in their own CompositeDisposable held in a new _bindings field, and also add that composite to _subscribers. In OnPause I dispose _bindings, remove it from _subscribers when that exists, and null the field. Keeping it inside _subscribers means destroy still cleans up if OnPause is somehow skipped. Disposing per item in _subscribers would not work, because the composite cannot tell which items came from the latest resume. The null checks cover a pause with no prior resume. The class summary should then say the bindings are disposed on pause. A test should resume, pause and resume again, then check that one source emission reaches exactly one handler, and that the first set of disposables is disposed after pause.